Several catalogue test classes each repeat the same setup and teardown. Each creates its own uniquely named temporary folder, then closes the DOPDB catalogue and deletes the folder afterwards. The copies can drift apart and each new test class has to copy them again. One shared place for this behaviour is wanted.

Today ProjectListTests, like CatalogueTests, FolderSourcesTests, ProjectsTests, ExternalSelectionsTests and DirectorySearchTests, declares a readonly folder field. It builds the path from the temp path, a class-name prefix and a Guid in "N" form, creates the directory in its constructor, and implements IDisposable. Its Dispose calls DOPDB.Instance.Terminate(false) and then deletes the folder recursively, swallowing IOException. Only the prefix differs between the copies. I'll move this into an abstract base class beside TestCatalogue in the shared test-support code. It will derive the prefix from GetType().Name, so folder names stay the same as before.

A base constructor runs before the derived one, so folder already exists when ProjectListTests calls TestCatalogue.Create. The field must be protected so subclasses can still use it. Dispose keeps the same order: terminate first, because the open database file probably blocks deletion. The existing tests should still pass unchanged, and no temp folders should be left behind.